The helper that reads a multi-byte little-endian value out of the save buffer, such as a character's HP or MP, is called `goodHex`. That name says nothing about what it does, and it reads badly next to its counterpart `reverseHex`. Rename it so its purpose is obvious and its pairing with `reverseHex` is clear. Keep its behaviour exactly as it is.

`goodHex` takes bytes in storage order and walks them from the last argument to the first, so the last argument becomes the most significant byte. It pads any byte of 15 or less with a leading zero so that each byte contributes two hex characters. It then parses the combined string. Its own comments already describe it as matching `reverseHex`; for example, 0x2C, 0x01 gives "012c", which is 300. In other words it undoes what `reverseHex` does. The name "good" hides this, so I am renaming it `unreverseHex`. That states the inverse relationship directly, and readers will find the pair side by side. I considered a more generic name like "littleEndianToInt", but the mirrored name fits the existing vocabulary better.

The stat getter for values ending in "HP" or "MP" calls the helper with `buffer[index]` and `buffer[index+1]`, so that call site needs updating. Other callers may exist elsewhere in the file and still need a check. The inline comments mention the old name in their worked examples, so I will reword them and rewrap the lines. Behaviour does not change, so a test should confirm that (0x2C, 0x01) still returns 300 and (0x05, 0x01) still returns 261.